The state-dependent display text code in the MagicPanelDependency layer compares against constants from classes that the project no longer uses: CURxTPDAT.NOT_FOUND, CGlobalConstantsUI.EMPTY and CMagicPanelResourceConstants.MP_ACM_CONTINOUS. These references have to point to what the project actually provides, so the file compiles alongside the other MagicPanelDependency code. The text shown for conditions, trigger values and point types must not change.

The method that builds the display value reads the condition state of the visible node. If that property comes back as the not-found marker, the node is in channel context, and the method reads the plain condition and translates it with the channel-context list. Later it translates through VAS_TRIGGERVALUE_ENUM_LIST and falls back to m_oEnumList.GetDisplayValue when the result is the "continuous" value. Finally it appends the assigned CT point type only when that property exists and is non-empty. Each of these checks depends on a constant from a class the project no longer uses. The related code in the partial CStateDependentRules class, specifically GetNote, already compares against the literal "NOT_FOUND" and uses string.Empty. I will follow that convention rather than bring back a shared constants class just for this file.

I will replace both not-found checks with the literal "NOT_FOUND" and the empty check with string.Empty. For the continuous case I will reference COtherEnums.MP_ACM_CONTINOUS in BRATEZA.PanelConfig.MagicPanelConstants by its full namespace-qualified name. I still need to confirm that this constant holds the same string the old one did. The behaviour to keep is this. A missing point type appends nothing. An empty point type also appends nothing, and the target state is not appended either. A non-empty one appends " - " plus the type plus "s". Tests should check three things: a node with no condition state uses the channel-context translation, a continuous trigger value falls back to the enum display value, and each of the three point-type cases gives the expected text.